When the curves input holds only one height layer (a single branch), the list of transit vectors between layers ends up empty. Any later lookup by layer index then fails. A single-layer input should work like the multi-layer case, with a zero transit vector for the last (here, only) layer.

The loop that builds transitVector runs from v = 0 while v is less than BranchCount - 1. On each pass it adds the vector from the start point of the first curve in branch v to the same point in branch v + 1. When v equals BranchCount - 2 it also appends a trailing zero vector, so for N branches there are N entries and transitVector[i] is valid for every layer. With one branch the upper bound is 0 and the loop never runs, so no zero vector is added. The existing comment says as much. Code that indexes transitVector per layer then probably reads past the end.

The simplest fix is a separate guard after the loop that adds a zero vector when BranchCount is 1. I prefer this to reshaping the loop bounds, because it leaves the multi-branch behaviour as it is. The comment should drop the sentence about the list staying empty. An empty tree (BranchCount 0) still gives an empty list, and that case still needs a look. A test should check that one branch yields exactly one zero vector and that N branches still yield N entries.